Adding a name to a parameter set at a specific index currently forces callers to spell out both the index and the value. Callers need to give only the index or only the value by name. Add(name) and Add(name, value) must keep working exactly as they do now.

Today there are two Add overloads. Add(iName, Optional iValue = Nothing) puts the value at index 0. Add(iName, iIndex, iValue) requires all three arguments and replaces the value when the same name and index come again. So a caller who wants a name at index 2 with an empty value has to pass Nothing explicitly. A caller cannot write just the named argument iIndex:=2 either.

I'll make the value required in the two-argument overload and make both index (default 0) and value optional in the three-argument one. Add(iName) then falls through to the indexed overload with index 0 and Nothing, which is the same result as before. Add(iName, x) must still treat x as the value and not as an index. VB resolution should prefer the overload that omits no optional arguments, but I'll check that this holds. I also need to check callers that use named arguments, and any that pass Nothing deliberately, for ambiguity. The class is probably BExParameter, given the code that reads iParameter("WORKBOOK").

Tests should cover four cases. Add("A") yields Nothing at index 0. Add("A", v) stores v at index 0. Add("A", iIndex:=2) yields an empty value at index 2. Repeating a name and index still replaces the value.